The code that reacts to persistence change notifications refers to the members of `PersistenceDataTypes.ChangeDescription.ChangeType` by several different names. This business-logic handler uses added, deleted, change, incomplete and postSave. The persistence collections use kInsert/kDelete, Add/Delete, Add/Remove, CREATE/DELETE and Insert/Delete/DeleteCollection. Because of this the add, delete and other change events are hard to follow, and the code probably does not build against one shared set of names. I want every consumer to use a single vocabulary that matches the business-logic change types, so that added, deleted, property-changed, none and delete-new events are handled the same way everywhere.

Today this handler works through one branch per object kind: Domain, Room, Controller, Device, Channel, Parameter, CommunicationObject, Association, Action, Function, TimeEvent, Scene, SceneCommand and SpecialDayName. When the persistence change type is `added`, a branch fetches the new persistence object from `PrjDatabase.Factory` and adds it with `GetCollection(c.ItemID).AddNew(...)`. Otherwise it looks up the existing wrapper through `ObjectFactory.GetObject`. After that, a switch translates the persistence change type into `BLogic.Description.ChangeType`. It maps added to chgAdded, deleted to chgDeleted, change to chgProperty, incomplete to chgNone and postSave to chgDeleteNew.

The problem is that the same persistence enum is referenced under a different spelling in almost every file that listens for changes. A single enum cannot have all of kInsert, Add, Insert and CREATE as its "added" member without aliases, so most of these references are probably wrong against the real declaration. Even where they compile, nobody reading one collection's handler can tell that its Remove and another's kDelete mean the same event. I will check the enum declaration itself and make sure it defines chgAdded, chgDeleted, chgProperty, chgNone and chgDeleteNew. Every reference then uses exactly those names.

I am choosing the chg* names because they already exist on the business-logic side, in `BLogic.Description.ChangeType`. With the same names, the translation switch here becomes a plain one-to-one mapping, and the comment listing the BLogic change types reads naturally. I could add alias members to the enum so the old spellings keep working, or compare via integer casts. Both would keep the confusion alive and make duplicate switch labels likely, so I am renaming the references instead.

The semantics must survive the rename. Each old name has to land on the member that carries the same meaning. change becomes chgProperty, incomplete becomes chgNone, and postSave becomes chgDeleteNew, which is what the existing note in this file says. The association collection has a special case where a parent deletes all of its associations at once, and it currently tests a DeleteCollection member. That case will test chgDeleteNew. I still need to confirm that the code raising the bulk-delete notification uses that same value, and does not use a member that now ends up as chgDeleted. In the switch, all five case labels must stay distinct values, or the compiler rejects them. Change types that no branch handles should keep falling through without effect, as they do now.

Beyond this file, every persistence collection's change handler has to follow. That covers the domain, controller, device, scene, settings, time-event, special-day, special-day-name and association collections, plus any others that consume the enum. Their filtering logic stays as it is: they ignore their own inserts and adds whose parent is not theirs, remove on delete, and evict the entry from the factory cache. A project-wide search for `ChangeType.` should turn up any remaining old spellings.

A test should raise an added notification for each object kind and check that the business-logic collection gains exactly one new wrapper. It should also check that a deleted notification removes the item from the persistence collection and from the factory. It should pin down the translation switch by feeding each of the five persistence values and asserting the matching `BLogic.Description.ChangeType`. Finally, it should cover the bulk association delete, so that the chgDeleteNew path still clears the collection.